The height-mode values are named differently in every point and line editing module. One module calls the typed-in height paramLineWork_Z_VALUE, another AbsoluteHeightValue, a third POINT_HEIGHT. The same holds for the horizon mode. Anyone reading or changing these dialogs has to translate between the schemes. The modes should carry one shared, consistent naming across the editors so the UI code reads the same everywhere.

In the cut-line editor, the height combo box logic has three paths. When the text parses as a double, it sets CurrentHeightMode to ZModeDef.paramLineWork_Z_VALUE and stores the value. When nothing is selected, it uses the same mode with 0.0. Otherwise SetCurrentHeightMode picks the mode from the index. Later, only paramLineWork_Z_HORIZON triggers casting SelectedItem to dgmHorizon. The cut-arc editor does the same thing with AbsoluteHeightValue and AbsoluteHorizonValueOnInput. The line editor uses yet other names, such as POINT_HEIGHT and TERRAIN_HEIGHT. The behaviour is the same; only the vocabulary differs.

I am renaming the enum members on the module side to a common set: ByInput, ByHorizon, IsFix, ByText and ByPseudoHorizon. The UI files, this one included, follow those names. I am not adding an alias or mapping layer, because that would keep both vocabularies alive. In this file only two members change: the typed or default height becomes ByInput and the horizon check becomes ByHorizon. The branching and the dgmHorizon cast stay as they are. What I still need to confirm is that SetCurrentHeightMode in baseModulePointEditCutLine returns ByHorizon for exactly the same indices as before, so the cast still holds. Every other place that uses these enums also has to compile against the new names. A test should check that numeric text gives ByInput with that value, that no selection gives ByInput with 0.0, and that a horizon entry gives ByHorizon and assigns Horizon.